The crown-skill match tests are unreliable. A crown equipped during a test can be undone by the profile load that follows sign-in, so a test may start a match without the crown it set up. The tests should run as an established player who already owns the crowns, so equipping one sticks.

Right now the MatchTests fixture builds a bare World with no arguments. Each crown test launches it, adds the crown id to UserProfile.Inventory, sets KingEquippedCrown, and then starts a match expecting SkillController to report the crown's skill. The default player probably counts as a first login. The profile load that runs after sign-in can then replace the profile and drop both the inventory entry and the equipped crown the test just set. Whether the test sees the crown depends on when that load lands.

I'll construct the World with an explicit seasoned player. That player has "p1"/"Tester", World.Seasoned, World.Device, the numbers 50 and 0, and already owns crown_commander, crown_frost and crown_horseman. The tests then only set KingEquippedCrown, and the Inventory.Add calls in the Commander test and in WearAndStartTraining go away. I prefer seeding the profile over waiting out the load inside each test, because it matches real persisted state and keeps the tests short. I still need to check that those three ids match Host.Assets.Crown2 and the other crowns these tests wear. Each crown test should still assert that CurrentSkill equals the crown's skill after Play.Start.